When a second upload arrives while another is already running, it is refused with "Another upload is already running", but the serial monitor that was paused on the refused request's port is never resumed. That port stays suspended with nothing using it. A refused request should give its port back to its monitor. The exception is when that port is the one the running upload holds, since that upload resumes it itself when it finishes.

Validation pauses a busy port's monitor before the request reaches the locked section in the flash manager. Inside the lock, if `current` is already set, the code sends "failed" with the "Another upload is already running" message and returns. Nothing calls `PortResume` for the request's port on that path, so the suspension leaks. The fix belongs in that refusal branch: call `PortResume(req.Port)` before sending the failure. Calling it after every refusal would be wrong when `current.Port` equals `req.Port`. In that case the running upload owns the pause and resumes the port itself when it finishes, so a second resume would give the port back to the monitor too early. I guard the call with that comparison and with `PortResume` being set, and swallow any exception it throws so the refusal still goes out.

The existing test of an untrusted upload that holds the only slot needs a second port. I'll make COM6 busy and suspendable, then send the refused "c" request to COM6 while "b" holds COM5. The resumed list should then read COM5 (from a), COM6 (from the refusal), then COM5 again after b is cancelled. That order shows the refused port is resumed right away and the running upload's port is not touched early.